Several shipped recipes still can't be cooked end to end in the headless host. The Indian samosas (peel a potato, fold), the lime and mint sorbet (processor, then fridge) and the vegetarian sushi (wrap) reach prefabs that carry no data here. The processor's composition has no material for its processed content, the potato has no peel steps, the rolls have no swipe directions, and none of them has a clip to scrub. Each of these recipes should play from the storage through its minigames to a stored dish with a positive score, like the recipes already covered.

The host already fills in what the missing art would have supplied. For the tutorial pizza it gives the InMixer prefab's MixingCompositionController a `liquidMaterial` made from the Standard shader. It also builds the WrappingArea with its wrap location and product pile. Nothing equivalent exists for the sorbet's processing composition or for the peeling and folding visuals. So when a recipe from these cuisines starts those minigames, the components probably find a null material, empty step or direction lists, and no Animation clip. The game then either fails or never advances.

I'll follow the existing pattern and not build these objects some other way. For SorbetInProcessor I'll add a `Prefab` call for ProcessingCompositionController and give its `processedMaterial` a Standard-shader material, right beside the mixer entry, since the two are the same kind of fix. For PotatoToPeel I'll set PeelSteps' `steps` to two PeelStep entries. The first is Down with an angle of 30 and the second is Left, so the run exercises both an angled step and one that keeps the default angle. SamosaToFold and SushiToWrap share WrapSteps, so one loop gives both the same `swipeDirections`, Up then Right. Two steps each is enough to show the minigame moves from one arrow to the next and finishes.

These components scrub an animation as the swipes advance, so each of the three needs an Animation with a clip. Some prefabs may already carry an Animation component, so I'll take the existing one if present and add one only when it's missing. Adding a second one blindly could confuse a `GetComponent` lookup. The clip is a blank AnimationClip named after the visual with a length of 1, so a normalized scrub has a non-zero span to work over. I'm not adding any curves, because only the timing matters here.

Whether the resting and fridge steps need anything from this file still needs a look. The quiche goes through resting and baking, and the sorbet through refrigerating. The new tests describe those as taking no input, so they probably run on their own. The processor's PowerButton is reached as Game/Kitchen/Processor/PowerButton, and its setup should be confirmed rather than assumed.

The tests should boot past the tutorial and pick a cuisine by its place in the storage list. They should buy the recipe's bag, cook, and press continue on the results window. At the end they should assert that no recipe is still running, that exactly one stored dish exists with the expected recipe name and a positive total score, and that the device printed no unresolved "? " lines. Driving the peel and wrap drags from the on-screen arrow's rotation, rather than hardcoding directions, keeps the test honest about the steps I configure. That includes the 30-degree step.